The change-callback behind the Version dependency property of ElneRiaStatusBar is named textChangedCallBack. That name is vague, lower-camel-cased and spelled "CallBack", which breaks .NET naming conventions. Rename it to clearly say it handles Version changes, without changing behaviour.

The Version dependency property on ElneRiaStatusBar registers textChangedCallBack through PropertyMetadata. The callback casts the sender to ElneRiaStatusBar and writes args.NewValue into VersionTextBlock.Text, so a null value clears the text. The name says nothing about which property it serves. It starts with a lowercase letter, unlike normal C# method naming, and it spells callback as two words. If the control later gets more dependency properties, a generic "text changed" name will be ambiguous. I'll rename it to VersionChangedCallback, the usual PropertyNameChangedCallback pattern, and keep the body exactly as it is.

The method is private and static, so the only reference should be the registration in VersionProperty's metadata, which I update at the same time. I'll still search the project for the old name in case anything else uses it. Nothing observable changes, so a test only needs to confirm that setting Version still updates VersionTextBlock and that setting it to null still clears it.